Two pages render broken script. On Map.aspx, when an asset has no pinned location, the head-image upload frame points at the site root. The script after it, including pin dragging and the upload-done callback, ends up inside a comment, so image upload and dragging silently do nothing. On Assets.aspx, the grid header is missing its inner header id and the per-column markers, and the grid's own script does not run; only the deploy link's handler works. Both pages should render complete, live script. The tests should check for working output instead of the broken output they expect now.

The Map.aspx test currently expects the upload frame's src to be set to '/' and then runs straight into an open comment before /img/spinnerLarge.gif. That is the broken state, and the test has been pinning it. The wanted output sets the src to the AssetActions.aspx imgupload address with the assetid appended. After that, the assetpin elements are made draggable within #map, a single line comment follows, and window.uploadDone is a real function that swaps #headimg to the spinner. I want the assertion to cover that whole run with only whitespace and one // line between the pieces. That way it fails if any part slips back into a comment or the address is cut short. The case without aid matters because that branch is probably where the page emits its script differently and loses the string.

On Assets.aspx the header assertion now requires thead id="reptablehead2" and a th carrying data-col="2" ahead of colCustom1, which the current header lacks. The comment about the deploy link being the page's one live script no longer holds. That handler now sits inside the grid's script, and the existing check still extracts the script block containing executeNow and runs it through a parser, so it covers the larger script too.

The asset group code has a related concern. Custom field names are read ordered by Customname and mapped by position into CustomNames starting at index 19. With ten or more fields, plain text ordering probably puts Custom10 ahead of Custom2 and shifts every later column. Ordering by LEN(Customname) and then Customname keeps the numeric order. I am changing both queries that feed this mapping. Any other place that reads tsysCustomNames by position still needs a look.